In the artifact inherit item window, the skill entries in the inheritance preview render incorrectly. Both the upgraded-skill entries and the exclusive-skill entries all stack at the same spot instead of following the layout offset. The upgraded-skill entries also show only a name and level with no description text. Each entry should sit at its proper vertical position, and upgraded skills should show their descriptions like exclusive skills do.

In ArtifactInheritItemWnd, each skill entry is built by instantiating a template (addSkill or exclusiveSkill), parenting it under disPar, and setting localPosition to new Vector3(0,0). Every clone therefore lands at the origin and overlaps the others. There is already a variable `high` in scope that probably tracks the running vertical offset for the layout, and these clones ignore it. So I'll use `high` as the y value in both branches. For the addSkill branch, the code fetches the "Desc" UILabel as skillD but never assigns its text, so the template's placeholder text stays. I'll set it from Game.GetLanguageByKey(skill.DescID), the same way the exclusive branch does.

I still need to check where `high` gets advanced per entry. If it isn't incremented after each clone, the entries will still stack, just at a different y. A check should confirm that several upgraded and exclusive skills appear at distinct, increasing offsets with no overlap, and that each upgraded skill shows its localized description next to its name and level.